The Boost Event Detection Pin Configuration view subscribes to DataContext changes and never unsubscribes. That subscription keeps every instance alive after it closes, so repeatedly opening the settings leaks memory. Closed views should be released, and open ones should still react to DataContext changes.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for DataContextProperty and passes an anonymous delegate to AddValueChanged. The descriptor's value-changed registration holds a strong reference to the target, and because the delegate is anonymous it can never be removed. So each Boost_EventDetectionPinConfiguration instance stays reachable for as long as the descriptor lives, which is probably the whole app lifetime.

I keep the descriptor and the handler in locals so the same EventHandler can be removed later. I still subscribe in the constructor so changes before the first load are seen. On Unloaded I remove the handler. On Loaded I remove it and then add it again, so an instance that is unloaded and reloaded (for example when it moves in the tree) ends up with exactly one subscription, never a duplicate. A test should check two things. First, a loaded-then-unloaded instance, held only through a WeakReference, is collected after a GC. Second, the handler fires once per DataContext change across an unload/reload cycle.